The serial device discovery code carries noise that makes it harder to read than it needs to be. It uses the full `System.String` type name where the `string` keyword would do. It casts WMI results to `ManagementObject` only to read one property, and it casts the result of `byte.Parse` to `byte`. It also calls `ToUpper()` on a literal that is already upper case. The comment next to that literal describes the needless conversion. I want this tidied so the intent is obvious at a glance, with no change to which devices are found, their port numbers or their names.

Today both scanning loops read each WMI entry's "Description", upper-case it and filter on substrings. The Arduino-style scan looks for ARDUINO, FTDI, CH340 or MICRO, and the ESP32 scan looks for CP210X. Each loop then parses the number after the last "COM", trimmed of ')', into `Port`. It takes the text before the last '(' as the device name. Several parts of this are redundant. The ESP32 loop declares `manObj` as `ManagementBaseObject` but casts it to `ManagementObject` before indexing, and the base type already has the string indexer. `byte.Parse` already returns a byte, so the `(byte)` cast adds nothing. `"CP210X".ToUpper()` is a constant dressed up as a computation. The `Device` constructor spells out `System.String`.

I plan to drop the casts, use the keyword, and compare against the plain literal. The lowered-looking comparison still matches lowercase descriptions because `currentDescription` is upper-cased first. I'll reword the comment to say the literal is written in upper case rather than upper-cased. I don't want wider restructuring, such as merging the two loops into one helper. That would change behaviour boundaries I'm not trying to touch here, and it would make the cleanup harder to review.

For the first loop, I still need to check that its `foreach` also types `manObj` as `ManagementBaseObject` or a subtype. If it does, the indexer is available without the cast. Removing the `ManagementObject` cast also removes a possible `InvalidCastException` if WMI ever returned a base object that isn't a `ManagementObject`. In practice it probably doesn't. Parsing edge cases stay exactly as they are, because the expressions keep their shape. Alongside this, the sibling ESP device classes rename their terse locals (`length`, `text`, `index1`, `str`), and another serial file renames `ndx4`, to descriptive names, in the same spirit. The logic is untouched there too.

A test should pin down that discovery output is unchanged. A description like "USB SERIAL CH340 (COM12)" should yield port 12 and name "USB SERIAL CH340". A description containing "cp210x" in lowercase should still be picked up by the ESP32 scan. Non-matching descriptions should still be ignored.